The block that polls a device's state through the shared DALI mailbox is hard to follow. Its step-0 trigger test, command-word setup and answer check are split across scratch temporaries. I'd like them written as direct expressions, with exactly the same runtime behaviour, so the mailbox handshake reads clearly.

In step 0, the code first stores !xBusy & !xRequest in __temp_1, then tests TON_Delay.Q & __temp_1. It builds the command word in __temp_3 before copying it into wCommand. When new data arrives, it stores wError == 0 in __temp_2 before branching. None of these temporaries is read anywhere else in the lines I'm touching. They only add names, and they obscure that the block waits for the delay timer and a free mailbox before writing the shared command word. I'll fold each one into its condition or assignment, keeping the non-short-circuit & operators and the (ushort) cast unchanged. That way evaluation and the computed value stay identical. The group on/off block sharing this mailbox gets the same cleanup.

The temporaries are probably still declared as members. I need to check that nothing else reads them before dropping those declarations. A test should pin down that, for a given iAddr, wCommand equals ((iAddr << 1 | 1) << 8) | 0x90, for example 0x190 when iAddr is 0. xSendTwice and xNewData should start false and xRequest true. No request should be made while xBusy or xRequest is set. When wError is 0, the low byte of wAnswer should land in arrState at index iAddr.